When a party falls in battle and the player presses Give Up on the battle reset screen, the give-up popup comes up with labels that read "empty" instead of real text. This happens in the popup itself and probably in the battle HUD beneath it. The popup's title should read "Defeat", and every label visible under the UI root should show a proper English text rather than the "empty" placeholder. A broken defeat screen looks unfinished and leaves players unsure what just happened.

The existing dungeon tests already walk a party into battle, give up, and return to the Village. They check only where the player ends up and whether a clear is recorded, for example that "0-3" is not added to ClearLevels. Nothing checks what the popup says. A label reads "empty" when its text key does not resolve. That probably means the popup or the HUD asks for text ids that have no entry in the data/Text_*_EN.csv tables, or it sets its labels before the language data is in place. Which of these it is still needs a look at where those labels get their text.

I want a test that reproduces the real path, not one that opens UIGiveupPopup directly. The path is: Progress to stage 3, press StartBtn, wait for Battle mode, turn on auto if CFunc.isAuto is off, and wait up to 240 seconds for BattleReset to appear after the wipe. Then click Giveup and wait for the popup. Opening the popup directly could skip whatever fills in the texts during a real defeat.

The test then collects every active UILabel under "UI" and asserts that none of them reads "empty". The assertion compares against a joined string of parent/name pairs, so a failure names each offending label instead of just returning false. It also pins the title to "Defeat", so a label that resolves to the wrong text is caught, not only a missing one. A sibling test for the saved language choice surviving a restart goes along with this, because both concern text tables resolving correctly.